Queued pack actions sometimes never reach the bot. When an action taken from the queue doesn't carry the exact "queued" status, it is silently dropped. Its group then never moves on and the offered-file list is never reloaded, so the manager looks stuck. Every action taken from the queue should be sent to the bot as admin commands and finished normally.

In ExecuteQueuedAction I take the next tuple off the queue, and if the action's Status is not StatusText.Queued I return straight away. That return does more than skip the commands. It also skips marking the action completed and removing it from its ActionGroup, so the group's next action is never queued. Because of that, the "no action left, reload the list" step is never reached either. One action with an unexpected status, probably set elsewhere before execution, stalls its whole group and the reload. Skipping it cleanly would need its own completion bookkeeping. Since the action has already been taken off the queue, I would rather just run it.

So I drop the guard. The action always goes to Executing, its commands from GetCommands are sent, and it completes as usual. I also update the summaries: the method no longer mentions skipping, and the class description now says it carries out queued actions as admin commands. A test should take an action whose status is not Queued off the queue. It should check that its commands are sent, it is marked completed, the next action in its group gets queued, and the list is reloaded once nothing is left.